The desktop front end is harder to read than it should be, and one part of it is fragile. The success path builds the report location from its own hard-coded "ThgReportResult.xlsx" literal. If the run ever writes a different name, the status line and the "open report" link will point at a file that does not exist. Several places spell out long namespace-qualified type names, and some comments are leftover commented-out code. Tidy this up so the UI names the same report file the run produces, with no change in behaviour.

Today `MainForm` stores a successful run's report path as `Path.Combine(result.OutputDirectory,"ThgReportResult.xlsx")`. The output directory comes from the result, but the file name is a second copy of something the statistics run already decides. The fix is to read that name from the run side, `StatisticsRun.ReportFileName`, so there is one source of truth. I could also have the result carry the full path, but the existing comment already says the name is fixed and only the directory varies, so a shared constant is the smaller step. I need to confirm that constant exists with the right value, or define it where the report is written, so the path stays identical.

The rest is readability. `_store` and its `OpenExtracted` call spell out `Calrirel.Specification.SqliteSpecificationStore`. I'll use the short name, which needs `Calrirel.Specification` imported in this file; I still need to check that. `Process.Start` and `ProcessStartInfo` get a `System.Diagnostics` using instead of inline qualification. The commented-out `//AutoSize=true;` becomes a plain sentence saying the form is deliberately not auto-sized because Mono sizes such a form to its borders alone. `AutoSizeMode` stays as it is. The same cleanup applies to `ApplicationConfiguration`. Its `System.Windows.Forms.Application` calls shorten, and the commented `SetHighDpiMode` line becomes a note that net48 lacks it. Its header should stop claiming DPI scaling is enabled.

In `Program` the explicit `using System.Windows.Forms;` goes, which probably relies on an implicit or global using; a build will tell. The trailing `default` in the `Run` call drops, which assumes that parameter is optional; that needs checking too. A test should pin that the success path equals the output directory combined with the run's report file name. The rest should show up only as a clean build.